On the label designer canvas, a text element does not follow its text. When the text grows or shrinks, or is edited, the element and its selection border keep their old size, so they clip the text or leave empty space. The element and border should stay snug around the text.

In this element, AddTextBox places the text block at (1,1) through AddTextBlock. Nothing currently ties the element's Width and Height, or rectBorder's size, to the text's rendered size. Barcodes get their own resize path through ResizeBarcode, but text has none. Each time the text changes, the frame goes out of step with the content.

I'll handle the SizeChanged events that the TextBlock and the custom text box already raise. Both go to one shared routine that sets the element to the new text size plus 2 in each direction, one unit on every side to match the (1,1) offset. I copy that onto rectBorder, guarding for null because it may not exist yet when the first size change fires. Reacting to SizeChanged follows layout directly, so I don't have to measure text by hand on every edit. The handlers still need wiring in the XAML or wherever the text controls are created, and that needs a look. A test should check that after the text changes, the element and border are exactly the text size plus 2, and that a null border causes no exception.